When a custom handler marks the select-all event as handled, the select-all control stays in a suspended state. Selection handlers then keep skipping their work afterwards. Separately, recomputing the select-all checkbox state can fail when there is no items view. Both cases should leave the control behaving normally.

The select-all handler sets isSelectionSuspended to true for the whole method, so selection handlers skip work during bulk changes. The comment even notes that the early return after a handled custom event leaves it set. Once a consumer handles the event, the flag is never cleared, and every later selection change is probably ignored. I'll clear the flag right before that early return and update the comment to say it is cleared on every exit. A try/finally would also work, but I am keeping this targeted to the one missing exit. The other exits still need a look to confirm they already reset the flag.

Further down, the code casts itemsView to ListCollectionView and reads Count without any null check, even though itemsView is checked for null earlier. When itemsView is null, I'll route to ComputeViewSelectState the same way the empty-view case does, rather than forcing a tick. Tests should cover two things. First, after a handled select-all event, a normal selection change is still processed. Second, toggling select-all with no items view does not throw.